MobBossManager's title data check copies the MobBossEventData entry into a local before logging and parsing it. I want the entry read directly from the response. A null value must still mark the event Inactive and call DisableEvent.

Right now the GetTitleData callback uses TryGetValue into a local json string. A missing key and a null value both leave json null, which sets _state to Inactive and calls DisableEvent. Otherwise json is logged and passed to JsonUtility.FromJson<MobBossData>, and levelData is loaded from eventData.levelPath.

I'm switching to result.Data["MobBossEventData"] for the log, the null test and the parse. This does not behave the same as TryGetValue. The indexer throws when the key is absent, and Debug.Log reads it before the null test. So a response without the key never reaches DisableEvent. Only a key that is present with a null value does. I'll record this in a comment, because it narrows the old "no key turns the event off" behaviour. How the missing-key case ends up, and whether callers rely on the event being disabled then, still needs a look. A test should cover a present non-null value, a present null value, and an absent key, so the last case is pinned down rather than assumed.